In the driver setup panel, pressing Next Flag does not behave correctly at the end of the flag list: the atlas's last flag cannot be reached cleanly. Next should advance up to the last flag and stop there, and saving should store that flag's country code.

The driver setup's OnPrevFlag and OnNextFlag step through the flags in the sprite atlas. The shown sprite and its name become the saved CountryCode when OnSave runs. The current menu test only checks a flag in the middle of the list ("no"), so the upper end is never exercised. OnNextFlag most likely has an off-by-one in its upper bound. It either stops one short of the last entry or steps past it instead of holding at the final index. I still need to confirm which from the index check.

I'll clamp at the last index rather than wrap around to the first flag. A player scrolling forward should land on the end and stay there, and I expect the prev direction already stops at the first flag, which I need to check. Edge cases are extra clicks on the last flag and whether the sprite, the label and the saved code stay in sync. The test should go from "no", click Next three times, and expect the "us" sprite, which is the atlas's last flag. After saving, PlayerPrefs "CountryCode" should be "us", so the saved value is pinned to the shown flag.